Zooming the drawing does not work under mono. At 200% the components, cables and labels stay at their unzoomed size, and clicks no longer line up with what is on screen. Printing with a zoom scale has the same problem. Zoom needs to scale everything consistently on screen and in print.

Right now each draw object sets g.PageUnit and g.PageScale itself inside Paint and Print. It uses Pixel with DrawingSite.ScaleZoom on screen and Display with printSettings.zoomScale in print. The text and label code also multiplies font sizes by the zoom, for example 8 * zoomScale here and font.Size * ScaleZoom in the text field. Mono's GDI+ ignores PageScale. So the geometry is never zoomed there, while the manually scaled fonts grow, and sizes come out inconsistent. The panel's paint handler also sets PageScale after Components.Paint, so only the rubber band relies on it.

My plan is to apply the zoom once, as a world transform. On screen, the panel's paint handler calls ScaleTransform(ScaleZoom) before Components.Paint. In print, the print page handler calls ScaleTransform(zoomScale) after setting Display units. The transform multiplies with any scale the print controller already set. Then I remove every per-object PageUnit/PageScale assignment in this component and in the cables, connections, image and text objects, and I drop the font multiplication so labels stay at 8 points. Anything left scaling by hand would double-zoom. A test should drop a PLC at 100%, switch to 200%, click its doubled middle to select it, and read the selection-frame pixel at 2 * Right.